The GRDataLink tests build the stock report filter by spelling out its type, `new FiltroDoRelatorioDeEstoqueDTO { ... }`. The parameter type already fixes it, and neighbouring calls such as `SalvaItensDeEstoque` use the short `new()` form. The tests should be made consistent and easier to read.

This test calls `link.ConsultaRelatorioDeEstoque` with a filter written as `new FiltroDoRelatorioDeEstoqueDTO { IdGrupoDeEstoque = 2 }`. It then asserts that the single returned item has `IdGrupoDeEstoque` 2. Two lines earlier the same test already uses target-typed `new() { IdGrupoDeEstoque = 1 }` inside a collection expression. Writing the filter type in full is redundant, since the method's parameter decides it. I'll switch to `new() { IdGrupoDeEstoque = 2 }`. This relies on `ConsultaRelatorioDeEstoque` having a single overload whose parameter is that DTO; otherwise the call would become ambiguous, so I should check that. Behaviour and the assertion stay identical.

The sibling test file has the same call, so it gets the same edit to keep things uniform. It also has a `using GRDataLink;` that adds nothing, because that file is already inside the `GRDataLink.Tests` namespace. I'll drop it there. No new test is needed. Compiling and running the existing suite is enough to confirm the type still resolves.